The M8 test for default fees calls the view's absolute-fee method directly. It never uses the context menu that a user right-clicks on the fee list. Because of that, it cannot notice if the menu's "Absolut..." entry stops opening DlgSpesen, or if the menu's items are enabled wrongly. The test should go through the list's context menu the way a user does. It should check that "Absolut..." is available and that, once a fee is in the list, "Alle löschen" is offered.

Today DefaultFeeIsSavedForTheLoanType opens the Spesen view and calls view.OnAbsolut() inside p.Run while answering DlgSpesen. That proves the dialog saves a default fee for the first KreditTyp. It skips the UI path entirely: the ListView field "lv" and its ContextMenu. A broken menu wiring, or a Popup handler that disables items, would still pass.

I'll fetch the ListView through the existing Feld<T> reflection helper and take its ContextMenu. A user's right-click raises the menu's Popup event, and that is probably where items get enabled or disabled. To reproduce it I'll add a small helper that invokes ContextMenu's non-public OnPopup by reflection. This follows the same style as the existing helper that invokes LinkLabel.OnLinkClicked.

Before the dialog, the test asserts that MenuItems[0] ("Absolut...") is enabled after Popup. The dialog is then triggered with menu.MenuItems[0].PerformClick() rather than OnAbsolut. Afterwards the test calls Popup again and asserts that MenuItems[5] is enabled, since "Alle löschen" should be offered once the list holds a fee.

The indices 0 and 5 assume the menu's item order. That is fragile, so I need to check the order against how ViewSpesen builds the menu. Separators count toward the indices. All menu access stays inside p.Run so it runs on the UI thread. The final check, that NeueSitzung().Mandant.SpesenDefaultEinmalig(typ) contains the saved fee, stays as it is. Probably no production code needs to change.